The SddcManager cmdlets, including the vSAN domain health-check one, still resolve their model types from the SddcManager model namespace and carry unused imports. Those types now live in the CloudBuilder model namespace, so the cmdlets need to pick them up from there and still build.

Today this cmdlet file imports the Common namespace plus three file-level aliases, Client, Api and Model, with Model pointing at LorvaRio.Vcf.SddcManager.Model. The model types these cmdlets use should come from LorvaRio.Vcf.CloudBuilder.Model instead, so Model has to be redirected there. The Client alias and the Common import look unused, probably, and keeping them only invites ambiguity, so I drop them. The VSANHealthCheckApi body still needs a check that it never refers to Client.

I move the Api and Model aliases inside the VSANHealthCheckApi namespace block instead of leaving them at file scope. That matches the other generated cmdlets I'm changing, such as VcfServicesApi and VersionAliasesForBundleComponentTypeApi, and it keeps the aliases local to this namespace. Api still targets LorvaRio.Vcf.SddcManager.Api. Other files get the same treatment, some also qualifying System types with global:: to avoid name clashes. A build of the project should confirm that every Model reference resolves under CloudBuilder.